On the general evolution screen, when a material slot is missing its stone, the player can press that slot's buy button. Doing so should buy the right stone and let the general evolve in the same session. The purchase flow behind these nested per-slot buttons does not reliably learn which slot was pressed, so buying the missing material and then evolving cannot be counted on. It should work end to end: buy, confirm, receive the stone, evolve, and see the success tip.

In the control base class, NotifyParent climbs from the parent upward. At each level it looks for a handler registered under the path it has built so far ("BuyBtn", then "1/BuyBtn", and so on), or under an empty path. When it finds one, it calls the handler with ctlName, which is only the leaf name. A dialog that registers "1/BuyBtn" on a material row, or something like "3/ShowInfo/ItemBtn", never learns which row fired. Every slot's buy button then looks the same, so the evolution dialog probably cannot tell which material to buy.

The fix is to pass the matched path instead of ctlName, and to update the doc comment so it says the param is the registered path. I prefer this to making each nested control forward its own index. The path is already computed during the walk, and it is exactly the key the handler was registered under. One edge case: when the handler is found through the empty-path fallback, the handler still gets the accumulated path rather than an empty string, so handlers that parse the param must cope with that. Existing handlers that compared the param against a bare control name need a look, because they will now get a longer string.

The test should cover the whole player flow. It sets up a level-10 general with 800 exp and 20000 cash, opens the evolution dialog, and presses the buy button under materail1/1. It then confirms and waits for item 5101 to appear, and checks that goldCoin drops to 8. Finally it evolves and waits for star 2 and the "进化成功" tip, then asserts level 11 and cash 10000.